The virtual tree edit form is cluttered with casts that add nothing. Reference checks such as whether the drag source tree is the left or right tree, whether the sender is the OK button, or whether the focused column is the name column go through a cast to object first. The selected-image rectangle math casts integer coordinates to float before adding float offsets. This noise makes the drag-and-drop, key and validation handlers harder to read and review. It should read as plain comparisons and arithmetic, in line with similar cleanups elsewhere in the UI, with no change in behaviour.

Today the form compares controls by first casting one side to object: treeOriginal against treeLeft or treeRight in the drag-over, drag-drop and treeRight drop handlers, sender as TreeList in Tree_KeyDown, sender as SimpleButton in OkButton_Click, treeLeft.FocusedColumn against colVirtualTreeName in treeLeft_ValidatingEditor, and the VirtualTree null check in the ellipsis button handler. The two custom-draw branches that paint the hue-tinted selection image build their Rectangle from (float)e.SelectImageLocation.X + 3f * num, and the same for Y with 5f * num. None of these casts is needed to compile, so they are just noise.

The float casts are easy. An int added to a float is already promoted to float, so (int)(e.SelectImageLocation.X + 3f * num) gives the same value as the cast version. The size terms, 16f - 6f * num, are already pure float and stay as they are. The drawn rectangle for the disabled image with its color matrix stays identical in both branches.

The object casts need more care, because dropping them can change which == runs. With the cast, the comparison is always reference equality. Without it, a user-defined equality operator on TreeList, TreeListColumn, SimpleButton or VirtualTree would be picked up instead. The control types almost certainly do not overload ==, but I still need to check each of them, and VirtualTree most of all, since it is a project type. If VirtualTree or any of the others defines its own operator, I keep reference semantics for that comparison, either by leaving the cast or by using ReferenceEquals or an is-null pattern, rather than silently switching to value equality. If none of them does, the plain forms compile to the same reference check.

I also want to be sure about how sender as TreeList == treeRight parses. In C#, as sits at the relational level, which binds tighter than ==, so this reads as (sender as TreeList) == treeRight. That is the same grouping the parentheses made explicit, so I can drop them as well. The != treeLeft branch in Tree_KeyDown works the same way. A sender that is not a TreeList gives null, so neither branch matches and the handler returns early as before.

This is one file in a wider sweep. Other UI files get the same treatment: redundant double and float casts in aspect-ratio and progress-bar math, and redundant interface and null casts in the module providers. Those need the same check. Where a cast does real work, for example one that turns an int division into a floating-point one, at least one operand has to stay cast so that division still happens in double or float. In this form no division is involved, so the only risk is the operator resolution above.

No new behaviour should come from this, so tests should pin down that nothing moves. Linking from the left tree sets DragDropEffects.Link in treeVirtualColNodeIdentifier_DragOver. A copy drop runs only when treeOriginal is treeRight, a move drop only when it is treeLeft, and a link drop on the right tree deletes the selected virtual nodes. Right-arrow handling still applies only to treeRight, and only when Control is not held. OkButton_Click posts the editor and stores nodes only when the sender is okButton. A blank or whitespace name in colVirtualTreeName still fails validation. For drawing, checking that the computed rectangle matches the old coordinates for a few SelectImageLocation values, with num at 0.5, is enough.